When the window is busy, the pipe server holds incoming requests until it is free again. If several clients send requests during that time, they can get each other's answers: one client asking to list one folder may receive the listing for a different folder. Each held request should get the answer to its own question, whatever order the waiting readers wake up in.

While the window is busy, `calvotecDisabled` is set and every incoming request is queued in `calvotecMessages`. Each reader then loops. Under `calvotecDisabledLock`, it checks whether the queue is non-empty and the flag is clear, and if so it dequeues into `messageStr` and breaks. The trouble is that the check ignores which message is at the head. Whichever reader wakes first takes the oldest message, even when that message came from another client, and then answers its own client with the result for someone else's request. With one held request this never shows up; with several it mixes them up.

The smallest fix is to add one more condition under the same lock: a reader dequeues only when `calvotecMessages.Peek()` equals its own `messageStr`. The queue stays first-in, first-out. A reader whose message is not at the head keeps looping until the readers ahead of it have taken theirs. I prefer this to switching to a per-client map because it keeps the queue's order and the existing locking exactly as they are. The comparison is by string value, so two clients sending identical text could take each other's entries, but the answers would be the same. This probably depends on every queued message still having a reader looping for it, and that is worth a look. The test should hold three different folder listings at once, wait until the queue holds three, re-enable the window, and assert that each task's answer names its own file.